The 1-2 Interactive test stage only has target objects, so nothing shows what tapping a non-target does there. Add an object to that room that is not a target. Tapping it should never count as found, add score, or open the item description popup.

The 1-2 Interactive stage builds a room with a fridge holding milk and a box holding bread, each behind its prop. It also puts an Egg in the open with key 106. Every object in the room is something to find. The 1-1 setup already places a Rock with stageObject and passes 0 and false, which looks like a decoy. I can reuse that form here rather than add a new kind of fixture. I'll put a Chair directly in the room, not under InteractiveObjects. That way it is tested as a plain non-target and not mixed up with the prop logic. I'll place it at (0, 1.5, 0), opposite the Egg, so the two don't overlap.

The interactive test should tap the Chair after the Egg has scored 20. It should then check that the Chair's UserFound stays false, the score stays at 20, and the description popup is not active. Stepping the player a second before and after the tap lets any delayed handling finish first.